Several comments in DialogueTree describe the "no mood" case as a mood called Nothing. The code actually compares against and defaults to DialogueAnimator.Mood.None. That mismatch misleads anyone reading about how mood carries over between lines. They may search for a Nothing value that doesn't exist, or assume the behaviour keys on something other than None. The comments should name the real value so they match the code they explain.

The mood comments in DialogueTree all call the sentinel "Nothing". There are four of them: the one above the first output entry in GetDialogue, the one in the branch that updates currentMood when leaving a node, the one next to the root-node initialisation in the conversation start routine, and the XML doc summary on the node's mood field. The code itself checks `m != DialogueAnimator.Mood.None` and initialises `mood = DialogueAnimator.Mood.None`, so the value that means "keep the carried mood" is None. The comments describe the right behaviour under the wrong name. That is probably left over from an earlier enum naming, but I can't confirm that from here.

I'm fixing the comments to say None rather than touching the code. The behaviour is correct, and renaming the enum member would spread to every serialized asset and every reference to DialogueAnimator.Mood. Nothing about runtime logic changes: currentMood still starts from node 0's mood, and PickOption still carries a node's mood forward only when it isn't None. The doc summary matters most, because it shows up in editor tooltips and IntelliSense. Only this file is changing, so I should grep the project for any remaining "Mood Nothing" wording in comments or docs for the same enum. No test is needed, since only comments change; a compile check is enough.